The Orc module's file still imports the LTS namespaces of other semantic models, the Level1–3 expression namespaces and the Statement namespace, none of which it needs. The Orc module should build on its own Orc types, without depending on other modules or risking ambiguous type names.

Today the file imports the SemanticModels.LTS, Imperative.LTS and CSP.LTS namespaces, plus Expressions.Level1, Level2, Level3 and Statement. The Orc module now has its own LTS namespace with ORCProcessBase, ORCConfiguration and SyncChannelInfo, and its own ORCValuation. Keeping the other modules' LTS namespaces in scope probably invites ambiguous references wherever a simple name exists in more than one of them. It also ties the Orc code to modules it should not depend on. I could alias or fully qualify each use instead, but the cleaner fix is to drop the imports the file does not use.

I keep the imports the file still needs: ModuleInterface, ExpressionClass, Expressions, DataStructure, Ultility, Assertion, System.Text and Windows.Forms. The risk is that some type in the file still resolves only through a dropped namespace, so I still need to check every reference. A clean build of the Orc project is the real test, and the existing Orc assertions should give the same results as before.